The three pass-through tests for unary, binary and ternary operators all check whether a Cell is the Tag 0 case, and any operand that matches is returned in place of the operator's result. Their names say "value", "success" and "succeeded", which suggests the opposite of what an operand that short-circuits evaluation probably is. The three near-synonyms also give no hint which arity each one serves. The names should say what the test matches and which arity it belongs to, so readers don't misread the short-circuit logic. Behaviour must stay exactly the same.

Each arity has the same shape. The operator wraps its evaluation in a lazy thunk, runs ArrayModule.TryFind over the whole args array with a predicate, and returns the found cell if there is one. Only when nothing matches does it force result.Value. The predicates IsValueCellPredicate (binary), IsSuccessCellPredicate (ternary) and IsSucceededCellPredicate (unary) all have the same body: cell.Tag == 0. So any Tag 0 operand is passed straight through, and the operator's own evaluation never runs.

The problem is naming. A cell that bypasses evaluation and propagates unchanged is, in this kind of expression engine, almost certainly the error case. I'm inferring that from the pass-through behaviour, since the Cell union itself isn't in front of me here. Names built on "value" and "success" invite a reader to think the operator returns early on good input, which inverts the meaning of the branch. Three different synonyms for one test also make it look as though the three predicates differ in some way, when the doc comments say they are deliberately the same test kept separate per arity.

I could merge them into one shared predicate, since the bodies are identical. The existing doc comment argues against that, though: changing one predicate is meant to alter pass-through for that arity only. Merging would quietly remove that independence, and that is a design decision, not a naming fix. So I'll keep three classes and give each a name that states both what it matches and its arity: an error-cell predicate with a Binary, Ternary or Unary suffix. The suffix takes the place of the arbitrary synonym as the thing that tells them apart.

What has to change is small. There are the three class declarations, their internal constructors, their static Instance fields, and the three TryFind call sites that reference Instance. The binary predicate's summary names the other two by class name, so that cross-reference has to be updated or it will point at names that no longer exist. The ternary and unary summaries only mention "the binary and unary predicates" in general terms, so they can stay. The classes are internal, so nothing outside the assembly can refer to them. They are marked [Serializable], however, and a rename changes the serialized type name. It's probably worth a quick look to see whether these function objects are ever serialized and read back across versions, but I expect they aren't.

Edge cases stay exactly as they are, and the rename must not disturb them. TryFind returns the first match in array order, so for a ternary [x, e1, e2] where both e1 and e2 are Tag 0, e1 comes back. The scan covers every element, including any beyond the arity. An F# None is null at runtime, and the null check depends on that. I'm not touching any of this. This change is purely about names.

Since behaviour is identical, existing tests should pass unchanged. A test worth having, if none exists, pins the pass-through for each arity. With a Tag 0 operand in any position, the operator returns that exact cell and the evaluate function is never called, which a counting or throwing evaluate can check. With several Tag 0 operands, the first one in array order is returned. With no Tag 0 operand, the evaluated result is returned. That locks down what the new names now describe.